When a fight starts and the first turn's tutorial popup opens, the combat menu underneath still reacts to input. Navigating moves its selection, and the Confirm that closes the popup can also pick an action. The popup should take input alone, so the player doesn't act by accident. A Confirm while a fight is being replaced (cheat Import Setup) should also not act on monsters that are gone.

Today CombatMenu opens its MenuList and listens to input whenever it is open. The only guard is in OnActionSelected, which bails out when GameStateManager.Instance.IsMenu is set. A tutorial popup probably isn't counted as a menu there, so Navigate and Confirm reach the list beneath it. I plan to have the combat menu register its own state layer when it opens, with InCombat, forceOpen false and affectsGameplay false. Its callback then turns selecting on only while that layer is the active one. If a priority layer is already open when the menu opens, selecting starts off. The layer has to be removed on both close paths and in OnDisable, guarded on GameController.Instance, because the combat UI is hidden when the fight ends. Since the combat recorder can replace the monsters under an open menu, Update closes the menu when Monster is null, and OnActionSelected also ignores a null Monster.

The walk-into-group test currently disables tutorials right at the start, so it never sees the popup. I'll move that call to after the popup opens. Then I'll send "Navigate 0 -1", answer the popups, and assert the menu index stays 0 and no target selection has started. The cheats test should send an extra Confirm during Import Setup and check that no exception is logged.